The certificate administration form has several bugs. Unblocking certificates sends the server no list of the selected rows, so nothing gets unblocked. The "add from file" toolbar button is left enabled when the outcome reports an active server, though it should be unavailable then. The request that fetches sites leaves out the identifier's directory, so it may query the wrong location. On closing, the grid click handler is not reliably detached, so the form can keep reacting to grid clicks. All four should behave correctly.

When the form closes, it detaches its toolbar, grid and combo handlers. For the grid, though, it removes UltraGrid_ClickCell from UltraGrid.Click. The handler is probably attached to MouseClick elsewhere, which I need to confirm. If so, removing it from Click does nothing and the handler stays live, which defeats the purpose the comment describes. I'll detach from MouseClick so it matches the subscription.

In the unblock path, the request is built with CertificateMode.UnBlock but sets List = null, even though a rows collection is already at hand. The server gets no certificates to act on. Passing rows fixes that, and keeps Site taken from ksComboEditor21 as before. I should check what rows holds when nothing is selected, and whether an empty list is sent or should be stopped earlier. In the outcome handler, the branch guarded by outcome.ActiveServer sets AdminCert_btnAddFromFile to enabled. Adding from file should not be offered while the server is active, so it should set false there. I need to check whether another branch turns it back on when the server is not active. If none does, the button could stay disabled for good.

The request that loads sites already copies Port and Host from the AdministrationCertificateIdentifier, and CurrentSite from the AdministrationCertificateOutcome. It leaves out Dir, so the lookup probably falls back to a default directory. I'll copy Dir from the same identifier. Tests should pin down four things: unblock sends the selected rows, the button is disabled for an active server, the sites request carries Dir, and a grid click after closing no longer fires the handler.